The factory info panel's code has picked up some clutter that makes it harder to read and maintain. Several text-building spots start a string as empty and then immediately overwrite or append to it. The paste-price calculation copies the copied-room reference into a second, oddly named local for no reason. In the staff details, one generic `str` variable is reused for the move-speed text. The same empty-then-append pattern appears in the machine level-effect text. I want these places simplified so each value is built in one clear step, with no change to any displayed text or computed price.

The code isn't broken. It just takes more steps than it needs to. In the Weapon branch of the room info display, `str` is set to `string.Empty` and then `+=` adds "任务状态列表：\n" and the result of `TaskQueueManage.TryGetTaskInfoStr`. Appending to an empty string is the same as assigning, so I can declare `str` straight from that expression. `payInfoStr` in the staff block is similar: it is declared empty and then overwritten with `(Pay * payPct * levelPayPct).ToString("F0")` before anything reads it. The Machine class has the same pattern in both `TryGetLevelEffectStr` overloads, so I'll clean those up too and keep the two files consistent.

The paste-price block opens with `RoomItem _CopyroomItem = copyRoomItem;` and only ever reads through that alias. Its name is unclear, and it differs from the real reference only by case and an underscore, so a reader has to stop and check whether they are different objects. I'll use `copyRoomItem` directly everywhere. That covers the `RoomType` checks, `TryGetBuyMoney`, the Machine, WareHouse, Dorm and Weapon member reads, `IsInstallSolarPower`, and the `PickingMachine` lookup. The one difference between the alias and the direct reference would appear if `copyRoomItem` were reassigned partway through the block. Nothing inside the block assigns it, and the code runs synchronously, so every read should see the same object as before.

I considered renaming the alias to something readable instead of removing it. That still leaves two names for one object, which is the confusing part. Dropping the alias is simpler. For the staff move-speed text, `str` is declared empty and then reassigned from `CurrMoveSpeed.ToString("F1")`. I'll declare it once where it is computed and call it `moveSpeedStr` so its purpose is clear at the point of use. It is only used to build `staffMoveSpeedText.text`, so the rename stays local.

I want to keep behavior exactly the same. All the price arithmetic stays as it is: the default material cache of 200, the warehouse default of 500, the dorm default of 5, the 5000 for an installed machine, the 50000 for solar power, and the radius/5 × 1000000 picking-machine term. Format strings "F0" and "F1" and all Chinese labels also stay untouched. The Plant branch checks `Machine != null` before reading `MarketBaseValue` but then reads `MaterialCacheBoxList`, `IsInstall` and `Level` without that check. This cleanup keeps that structure exactly as it is, so it neither adds nor removes a possible null dereference there. Whether that path can actually see a null Machine needs a separate look, because fixing it would change behavior and belongs in its own change.

Nothing else should need to change. Every edit declares or reads a local inside its own method, so no signature or caller is affected. I'll still check that no other `str` or `payInfoStr` declaration in the enclosing scopes would clash once the declarations move.

A test should show that the output is identical. The Weapon room info text should start with "任务状态列表：\n" followed by the task string. The move-speed and pay texts should be unchanged for a sample staff member. `Machine.TryGetLevelEffectStr()` should return the same string at a low level and at level 5 or above. The paste price for a Plant, Warehouse, Dorm, Lab and Weapon source, with and without solar power and a picking machine, should match the values the current code produces.